The game's main class and its input helper carry leftover clutter that makes the code harder to read and produces compiler noise. Several locals are assigned and never used. An enemy's frame is reset twice in the same hit branch. The shot-update loop writes each shot back into the list even though it is the same object. The boss's burst of four shots goes through throwaway temporaries for every direction. A "was connected" gamepad flag is kept up to date each frame, but nothing acts on it. I want this dead and redundant code gone, with gameplay, scoring, drawing and input behaving exactly as they do now.

The player-input handler computes `gamePadDisconnected` from `gamePadState.IsConnected` and `input.GamePadWasConnected[playerIndex]`, and nothing reads it. The only reason the input helper keeps the `GamePadWasConnected` array, and sets entries to true whenever a pad reports connected during its update, is to feed that local. Once the local goes, the array and its upkeep serve no purpose, so I'll remove both. I still need to search the project for any other reader of `GamePadWasConnected`. If one exists, the build will fail and show it, but I'd rather find it first.

The drawing code has two similar leftovers. In the bonus branch, `stupid` is a `Vector2(96, 96)` that is built and never passed anywhere. The `DrawString` call next to it builds its own position inline. The score printer builds `ScorePosition2` 14 pixels below `ScorePosition` and never draws anything there. Dropping both locals leaves every draw call unchanged. I'll leave the long trailing comment on the bonus line alone, because it is only a remark and touching it is outside the point of this cleanup.

In the enemy-bot hit branch, `enemyBot.frame = 0` runs once before `addToScore(10 * level)` and the explosion sound, then runs again before `s.isDead = true`. Nothing between the two assignments changes `frame`, so the second one does nothing and can go. Order doesn't matter here, because the remaining reset still happens in the same branch before the shot is marked dead.

The shot-update loop needs the most care. It copies `shots[i]` into `s`, calls `s.Move()`, stores `s` back with `shots[i] = s`, and then checks `offScreen()`/`isDead`. That store-back only matters if `Shot` is a value type. For a class, it reassigns the same reference to the same slot. Elsewhere the code treats shots like references: it sets `s.Owner.isShooting` and `s.isDead` on shots and spawns a local before adding it to the list. So `Shot` is probably a class, but I'll confirm its declaration before deleting the write-back. If it turned out to be a struct, removing that line would silently stop shots from moving, and the line would have to stay.

The boss firing code declares `shotX, shotY` and, in each of the two patterns, sets them to a direction right before each `Spawn` call. Passing the literal pairs directly is clearer and changes nothing. The straight pattern stays (1,0), (-1,0), (0,-1), (0,1) for `s` through `s4`, and the diagonal pattern stays (1,1), (-1,-1), (1,-1), (-1,1). The origin stays `bOtto.x + 16, bOtto.y + 16` and the owner stays `bOtto`. I'll check each pair against its shot variable carefully, since swapping two of them would change the spread without any compile error.

Since none of this is meant to change behaviour, the main check is a clean build without the unused-variable warnings, followed by playing through. A test should pin down three things. Player movement still responds the same with a gamepad connected, disconnected, and unplugged mid-play. Shots still advance every frame and get cleared when off screen or dead. The boss's two burst patterns still fire in the same eight directions from the same origin. Destroying an enemy bot should still award `10 * level`, play the explosion, and reset its frame.